This file's using block has grown a long tail of namespace imports and aliases (persistence, SubD, constraints, messaging, overlays, analysis and more). Nothing in the file uses them. They clutter the header and hide what the file really depends on. They may also put it at risk of ambiguous names or build errors when those namespaces move or disappear. Trim the imports down to what the file needs, with no change in behavior.

Right now the file imports OblaLio.Persistence, the SubD and SubD.Shaping namespaces, Mathematics and Mathematics.Computational, Constraints, Internal and its DrawMethods namespace, Application and ModelerSupport. It also pulls in the Melmedex namespaces, Messaging, BriveVik, the Meshing namespaces, Threading.UI, OverlayInterfaces, Analysis, Discovery and Vizlib.Query. On top of those come alias directives for Application, Platform, OverlayPage and OverlayData. I believe none of them is referenced in the body. What the body probably needs are the System/WPF imports, DxWrapper, Threading, Geometry, Display and Modeler, plus the Encoder, Matrix and PointF aliases. I keep those and drop the rest. I keep the Matrix alias in particular, because the bare name would probably be ambiguous without it.

The risk is that some type lives only in a namespace I drop, or resolves through an alias I remove. I need to check references to Application, Platform, OverlayPage, OverlayData and anything mesh- or constraint-related before I delete those directives. Sibling files in the same cleanup are adjusting call sites, so I should compile the whole project and not just this file. There is no behavior to test. A clean build with no new warnings is the check, along with the existing rendering tests still passing.